The command identifier enums carry two names for the same values. EVPCommandGroupIdentifier has aliases such as ThemeCommands, LanguageCommands, HelpMenu and WindowMenu. EVPSystemCommandIdentifier has a block of aliases such as ThemeActivateCommand, HelpMenu and WindowLoadDefaultView. The executers build menus using these aliases instead of the canonical members. We want a single name per identifier so the enums stop duplicating each other, and so ToString() gives one predictable name for group identifiers.

The theme and language executers set their command group identifiers through the alias members: EVPCommandGroupIdentifier.ThemeCommands and LanguageCommands. They use each one for the numeric Id and, through ToString(), for the Name. The theme items also take their Id from EVPSystemCommandIdentifier.ThemeActivateCommand. Those aliases are defined as equal to THEME, LANGUAGE and ThemeItem, so the numeric values are already the canonical ones. The cause of the problem is the alias block in each enum. When several members share a value, Enum.ToString() does not promise which name it returns, so the group Name string could resolve to either spelling. Removing the aliases and using THEME, LANGUAGE and ThemeItem directly keeps every Id the same. It also makes the Name come out as the canonical spelling.

I could keep the aliases and mark them obsolete, but that leaves the ToString ambiguity in place. Since every in-tree user can be switched over, I drop them. The other executers change in the same way. Help uses HELP, Help and About. Window uses WINDOW, LoadStandardLayout, SwitchAllToolWindows and CloseAllDocuments. View uses VIEW, ProjectSolution and MainCatalog. Any remaining references to the removed aliases will fail to compile, so the build itself finds them. I should still check whether anything persisted or compared group Name strings, because the resulting text may differ from before. A test should assert the group Id and Name for the theme and language groups and the Id of the theme items.